The closed-connection guard is repeated in three data-access methods of the CL_Adapter adapter. Each copy declares a throwaway local just to throw it and spells out the fully qualified System.Exception, which makes the guard noisier than it needs to be. I want each guard reduced to a plain, direct throw. The exception type and the message "Connessione al DB chiusa!" must stay exactly as they are, so callers and anything that matches on the text see no change.

In each of the three query methods, when dbConn.State equals ConnectionState.Closed, the code creates a local Exception e with new System.Exception and the message "Connessione al DB chiusa!". It then throws e on the next line. Nothing else reads or changes e, so the variable adds nothing. The System. prefix is probably redundant too, because the same file already refers to Exception and other types unqualified. I still need to confirm that a using System directive is present before I drop the prefix. The cleanup is to throw new Exception(...) inline and keep everything else the same.

I am deliberately keeping the base Exception type and the Italian message unchanged. Switching to InvalidOperationException, or pulling the check into a shared helper, would be a separate change in behavior or structure. The guard condition, the ExecuteReader calls that follow it and the parameter setup all stay untouched. A test should open the adapter with dbConn closed, call each of the three methods, and assert that a plain Exception is thrown with that exact message.